The view model wrapping an environment logbook discharge event does not expose the entity's EamId and EamIsActive values. Screens bound to it cannot show or edit these fields, and changes made through the UI never reach the underlying entity. The view model should surface both fields with change notification.

The view model already exposes other fields of the wrapped EnvironmentLogbookDischargeEvent through pass-through properties in its Properties region, but EamId and EamIsActive have no counterparts. Any binding to them in a view therefore fails silently. Other view models in this namespace and its sub-namespaces have the same kind of gap for single fields, so I am adding the missing pass-throughs the same way across those files.

I follow the existing pattern rather than using reflection or a generic indexer, so bindings stay strongly typed and consistent with the rest of the class. The getter returns default(string) or default(bool) when Entity is null. The setter does nothing when Entity is null and raises change notification only when Equals reports a real change. A test should check three things: the getters return the defaults with no entity, setting a value writes through to the entity and raises PropertyChanged once, and setting the same value again raises nothing.